When the HubSpot phonebook connector cannot fetch a page of contacts, for example because the server has gone away, GetList should report a failure (null) rather than hand back an empty or partial list. Otherwise callers cannot tell a failed fetch from a genuinely empty or complete phonebook.

The HubSpot connector pages through contacts when GetList is called. I need to check what it does today when one of those page requests fails. My guess is that the error is swallowed and whatever was collected so far, possibly nothing, comes back as if it were the whole phonebook. A null return is the signal that the list could not be read, so a failed page should map to null. It should not be patched over with a partial result, because the caller would then treat that result as authoritative.

The test has to rule out the trivial explanations. I'll init the plugin with the "language" setting and first call GetList with true, asserting a non-empty result, so the fixture and loading are known to work. Then I stop _server and call GetList with false, asserting null. I still need to confirm what the boolean means. The test only holds if the second call really goes to the server rather than serving an earlier result.